The calibration pages in the NCS_TT105H DTM GUI still reference the shared DTM library under its old Dalsavio.NCS_TT105H.Dtm.Shared namespace. The shared code now lives under Dalsavio.MS0210.Dtm.Shared, so these pages no longer resolve and the GUI will not build. The pages should compile against the current shared namespace and still start the same device methods.

This page imports Dalsavio.NCS_TT105H.Dtm.Shared and fully qualifies ExecuteMethodRequest under that namespace when it sends "applied_rerangeMethod". It also sets Constants.bMethodFlg before building the request and wraps it in an FdtList. The shared library has moved to Dalsavio.MS0210.Dtm.Shared, so the using directive and the qualified type name have to point there. The GUI's own namespace stays Dalsavio.NCS_TT105H.Dtm.Gui..., because only the shared dependency moved.

The method string stays a literal. The comment says it must match the device method exactly, and changing the text would break the request. In sibling pages that used nameof on a method class, I switch to MethodNames constants, since renaming a class would otherwise change the request name. This page never relied on nameof, so I only change the namespace here. Other calibration pages and their PVID/SVID aliases need the same rename. I should search the project for any leftover NCS_TT105H.Dtm.Shared references. A test should confirm the request still carries "applied_rerangeMethod" and that the re-range page still builds and sends it.